In the linked-part update helper, several local variables have names that misdescribe what they hold. The upper-cased linked-part name that serves as the lookup key into topLevelLinkedPartsTable is called paddedEleName or paddedlpName, yet nothing pads it. The value is only ToUpper() applied to an element or linked-part name. A reader could easily assume some padding or normalization happens that does not. I want these names to describe the value honestly and to match the naming used for the same kind of key elsewhere in the helper. Behaviour must not change.

Today this class builds and queries topLevelLinkedPartsTable using a key derived as ele.Name.ToUpper() or lpName.ToUpper(). The registration loop stores the key in a local named paddedEleName. The tree-building code does the same and also logs that name when the lookup fails. GetLinkedPartTree and SetUpdateRequiredFlag store the key in paddedlpName. No code in any of these places pads anything. The "padded" prefix is simply wrong, and its origin is unclear. It also invites someone to go looking for a padding step, or to "fix" a lookup by adding one.

The sibling class that holds the element table already names this same kind of key upperLinkedPartName, built from lpName.ToUpper(). That is the convention to follow. In the two methods taking lpName I'll use upperLinkedPartName so they read the same as their counterpart. In the two places that work from a GRElement, the variable comes from ele.Name, so I'll call it upperEleName. That keeps the "ele" part that ties it to the loop variable and swaps "padded" for what actually happens. A more sweeping option would be to give the dictionary a case-insensitive comparer and drop the ToUpper calls entirely. That changes key semantics, though, for example culture-specific casing and which name is kept when duplicates collide, so it doesn't belong in a pure rename.

Nothing else needs to change here. Each variable is method-local, so no callers or public signatures are affected. The log messages keep their wording: "linked part not found: " still shows the upper-cased name where it did before and the raw lpName where it did before. Related cleanups in the same namespace are going in alongside this: bigBook becomes elementTable, alinkedPartName becomes linkedPartName, end becomes elapsed, and beReadPid becomes previousPid. Those are independent, and this file doesn't depend on them.

Because this is a rename, the important property is unchanged behaviour, and a test should pin that down. Registering two top-level linked parts whose names differ only in case should keep only the first, as the ContainsKey check does. GetLinkedPartTree and SetUpdateRequiredFlag should find an entry whatever the casing of the name passed in. An unknown name should still produce the trace message and a null result. If existing tests cover these paths, they should pass untouched.